Backing up to a WebDAV server does not work today: every copy and folder operation on the WebDAV target throws NotImplementedException, and http or https target roots are not routed to it. Backups to an http or https WebDAV location should create folders and upload files like the other targets.

Right now the Webdav target stores its properties, but BackupFile (both overloads) and CreateDirectory all throw NotImplementedException. The FTP target is getting MakeFolders and Send helpers built on the framework's WebRequest. MakeFolders walks the URI segments and sends the given method for each folder part. It tolerates a WebException that carries a response, since an existing folder makes the server refuse. Send sends one request with the given method and an optional file body. WebDAV needs exactly that shape: MKCOL for folders and PUT for the file. So I reuse FTP.MakeFolders and FTP.Send with those method strings rather than writing a second HTTP client. The one-argument BackupFile delegates with noChange false. noChange is ignored because there are no hard links, so unchanged files are uploaded again.

The target factory also has to map "http" and "https" schemes to Webdav, or nothing reaches it. One edge case is that swallowing every server response in MakeFolders also hides real refusals such as authorization failures; the next PUT would then fail anyway. A test should check that a nested relative path issues MKCOL for each parent folder before the PUT, and that the PUT body matches the source file.